When a rider wipes out, the backward push meant for the ragdoll is cancelled, so the fall looks wrong. Touching a grindable rail while falling or on the hover board also throws the rider into grinding, which cuts the fall or hover short. A fall or hover should play out untouched by the speed clamp and by rails.

In Update, the clamp that zeroes negative z velocity is skipped only when command equals the Fall delegate. Fall sets z to -1 for the ragdoll push, and the existing comment admits the guard skips only that method, not the Falling state. Fall is probably a one-shot entry point that leads into Falling, so on later frames the clamp runs and kills the backward drift. I will compare against Falling instead, so the clamp runs in every state except Falling. I will also trim the comments in Update and in Fall that describe the old gap. Separately, OnTriggerEnter sets command to Grinding on any "grindable" hit, whatever the current state. I will add a check so it does nothing while command is Falling or Hover.

Player3 gets the same two guards. AI gets the Falling check in OnTriggerEnter. Tests should fire a grind trigger while the rider hovers and confirm the run still ends normally. They should also make an AI fall, fire a grind trigger, and check that its doll is inactive again after about 2.1 seconds.